The test comments in the crawler tests, and in the other test classes, open with references such as "Job 10", "Issue 3" or "Issue 29". These numbers point to a planning list and an issue tracker that a reader of the tests cannot see, so they say nothing to anyone who opens the file. Each comment should keep only its plain description of the behaviour the test pins down. The tests themselves must stay as they are. This matters because the comments should read on their own and should not go stale when outside numbering changes or disappears.

Every test in CrawlerTests carries a comment in the same form: a reference such as "Job 10:", "Issue 29:" or "Job 10 and issue 3:", then a sentence that describes the behaviour. Examples are the crawler patrolling between walkpoints, walking on from where it stopped after following the boy, being switched off by the enemy manager while the boy is far, and the state machine running its global state first. The description is what actually helps a reader. The prefix ties the test to numbering that lives outside the code, and the method names and assertions are what define each test.

The prefixes are worth nothing to someone reading the tests now, and they can mislead once the numbering moves on. So I strip the prefix and keep the sentence, starting it with a capital letter: "Job 10: a crawler that followed…" becomes "A crawler that followed…". I change nothing else in the sentences. They already describe the behaviour in terms of the game (walkpoints, the enemy manager, thorns, w2_level1's pedestal), and rewording them would widen the change with no gain. I also thought about deleting the comments outright, since the method names are long and descriptive. I keep them because they carry detail the names leave out, such as which level's crawler the thrown girl hits, or that the manager is switched on a frame later.

There are a few edge cases. Some prefixes combine references ("Job 10 and issue 3"), and some sit inside the sentence rather than in front of it. The other test classes show both forms: "(and job 5's doorkeeper hit)", "(its menu too, issue 15)" and "Job 19 / issues 18, 19". Where a reference is a parenthetical or a trailing clause, I drop only the reference and keep any words that still describe behaviour, so "(its menu too, issue 15)" becomes "(its menu too)". One comment in the menu tests runs over more than one line. Only its first line changes, and I need to check that the next line still reads on after the cut.

The same cleanup has to happen across the other test classes so that the convention holds everywhere. That covers InputTests, BossTests, CombatTests and MenuTests, plus any other test files that use the same prefixes. I should search the test project for "Job " and "Issue " in comments so none are left behind. Any that describe behaviour rather than point to tracking should be judged one by one.

No test needs to change, because only comments are touched. The check is that the test code is otherwise untouched and that the suite builds and behaves as before. A quick search afterwards for the prefixes confirms none remain.